The client files no longer compile against the reworked MPF WebAPI client. `WebAPI` is now a class with nested members, not a namespace. The card request builders also take different parameter names. The callers need to be brought back in line so the SDK builds and sends the same card data it sends today.

This file imports `TorvaRia.MitSdk.MpfWebApi.Client.WebAPI` as a namespace. `WebAPI` is now an internal class with nested members such as `IUpdateRefreshToken`, so a plain namespace using no longer resolves. A `using static` on the class brings those nested types into scope without qualifying each use. The sibling client files need the same switch, so I'm making it in all of them for consistency.

The two `reqMess.AddCard` calls still pass `userNumberCounter`, and one also passes `nonSpecificUserFlag: null`. The request builders now name these `userNumber` and `transitionTreatFlag`. I'm renaming the arguments and passing `transitionTreatFlag: null` explicitly in both calls. I'm assuming null keeps today's "not set" behaviour, and that still needs a look at the builder. The refund-info object stays as it is. A test should confirm that idm, cid, userNumber and the refund amounts still reach the serialized request.